When the machine is busy, Mono sometimes cannot connect to the X display while starting the UI thread in `Game.StartUi`. The thread then dies before signalling readiness and the test hangs instead of failing. It should fail promptly with a clear error so the test runner can retry it.

Right now `StartUi` starts an STA background thread that creates a `Control`, touches its `Handle`, sets the `ready` event, then calls `Application.Run()`. The caller waits on `ready.WaitOne()` with no timeout. If the constructor or the handle creation throws, for example Mono's "Could not open display", the exception kills the thread before `ready.Set()` runs. The caller then blocks forever. A timeout on the wait would only turn the hang into a slow, vague failure, so I'd rather capture the real exception.

My plan is to wrap the control creation in a try/catch and store the exception in a local, `failed`. `ready.Set()` must run on both paths, and `Application.Run()` should only start when creation succeeded. After the wait, the caller throws an `InvalidOperationException` with the captured exception as the inner exception. The test then fails immediately, and tests/run can rerun it. A test should check that a failure during control creation surfaces as a prompt exception rather than a hang.